The inventory screen no longer builds against the current shared libraries. Its dialog-result check compares against a result value that no longer matches how the dialog fragment reports a confirmed button press. Its calls into the item editor and its note-click override use signatures that no longer line up. The inventory view needs to compile again and behave as before: confirming the add/edit group dialog saves the items, and tapping an item or a multi-selection opens the editor.

In the add/edit group dialog handler, the code unsubscribes and then checks the event id against `(int)DialogEvent.Ok` before calling `SaveEstimateItems` on the entries model. The dialog fragment now reports a confirmed press through `XactDialogFragment.DialogEventPositiveButton`. Other screens handling the same callback (macros, media edit, cloud projects, grand total) are moving to that constant. I'll compare against it here too rather than keep an old enum cast, which would probably never match and would quietly drop the save. Cancel still falls through and does nothing, which is what the comment says is intended.

Two `EditItems` call sites pass only a list: the single-item tablet path and the multi-select path after notes are deselected. Both now need an explicit second boolean. I pass false at both, which I take to mean neither is a new-item flow. I should check what the parameter controls before settling on that. The `OnInventoryNoteClick` override has to name the holder type as `InventoryNoteViewHolder` so it matches the base signature. A test should cover three things: the positive button saves and cancel does not, and both edit paths still open the editor with the right items.